When the email-summary component switches to a different company and loading that company's email status fails, the previous company's preferences stay on screen. A later save could then write them under the new company. A failed load must never leave one company's settings attached to another.

Right now Cargar assigns estado from Api.EstadoCorreo(EmpresaId) inside Ejecutar. If the call throws, Ejecutar shows the message and estado keeps whatever it held before. For a retry on the same company that is acceptable. But when EmpresaId has changed, the stale estado belongs to the previous company, and saving would store it under the new EmpresaId.

I'll remember which company the current estado was loaded for in a new field, empresaCargada. At the start of Cargar, if EmpresaId differs from it, I clear estado and record the new id before calling the API. A failure on the same company still keeps the old data. DatosEmpresa gets the same guard for perfil, so both components behave alike. A null EmpresaId compares fine with Guid? equality. A test should switch companies with a failing API and check that estado is null and saving is not possible. It should also check that a failed reload for the same company keeps the data.